Several parts of the network-list code are hard to read because of poor local and parameter names. The connectivity-changed message constructor has a misspelled parameter, `Co0nnectivity`. The network enumeration loop uses `f` for the fetched count. The profile-deletion routine juggles `key2` and `key3` for two different registry keys. The created and connected time reader uses `c` and `co` for its FILETIME values. I want these names to say what they hold so the code is easier to maintain and review. Nothing about runtime behaviour, return codes or timestamps should change.

The code works, but its names hide what it does. In `NlmConnectivityChangedMessage` the constructor takes `Co0nnectivity` and stores it in `FConnectivity`. The property it backs is called `Connectivity`, so the digit in the parameter name looks like a typo. In the network enumeration loop, `e.Next(1, out n, ref f)` fills `f` with the number of items fetched. The loop breaks when `f` is zero or when the HRESULT fails. `f` tells a reader nothing about that role.

The profile-deletion routine is where the names hurt most. `key2` is the handle to the `Signatures\Unmanaged` key. `key3` is the handle to each signature subkey opened during `RegEnumKeyEx`. They are closed at different points: `key3` right after `ProfileGuid` is queried, `key2` after the loop. `RegDeleteKey` has to be called on the parent, not the child. With numbered names it is easy to pass the wrong handle to one of those calls. I'll rename them `signaturesKey` and `signatureKey` so each call shows which level it works on.

I'm keeping this to renames, not a restructure such as pulling the signature search into its own helper or wrapping the handles. The control flow already handles its edge cases on purpose. It resets `size` for each subkey and resets `cnt` to 512 each iteration. It closes the subkey before comparing, and stops at the first match so the index is never reused after a deletion. Moving that around would put behaviour at risk for no gain. In the FILETIME reader, `c` and `co` become `createdTime` and `connectedTime`, which match the `Created` and `Connected` properties they feed.

One change in the time reader is more than a rename: I want to drop the `(uint)` cast on `dwLowDateTime`. That is only correct if the `_FILETIME` field is already declared `uint`, so I need to confirm that declaration first. If it is `uint`, the `|` with a `long` widens it with zero extension. A low half of 0xFFFFFFFF then stays in the low 32 bits and does not smear across the high half, so the cast adds nothing. If the field were `int`, dropping the cast would bring back sign extension, and I would keep it. I'll reword the comment to match whichever holds.

Name clashes need a check. The enumeration loop's counter becomes `cnt`. The deletion routine also has a `cnt` for the `RegEnumKeyEx` buffer length, but that is a separate method, so it should not conflict. I still need to make sure no other `cnt` is in scope in the enumeration method. Renaming the constructor parameter only affects callers that use named arguments. The class is nested and probably constructed only inside this file, but I'll search for `Co0nnectivity:` anywhere in the project before relying on that.

Since behaviour must not change, tests should pin down outputs, not structure. Enumerating networks should return the same count and order. A fetch that returns zero items, or a failed `Next`, should end the loop cleanly. The delete path should return the same codes as before: the value derived from `DecodeRegError` when the signatures key cannot be opened, and 151580 for a missing profile. A signature whose `ProfileGuid` matches the braced GUID should be removed, and only one entry should be removed. For the time reader, a FILETIME with high 1 and low 0 should give 4294967296 ticks, and a low half of 0xFFFFFFFF should not change the high half.